The overlap queries in the Enemy class cast GameManager.PlayerLayer and GameManager.EnemyLayer to int before passing them as layer masks. The other scripts are being cleaned up in the same way, dropping casts like these that add nothing. The Enemy queries should read the same way, and which colliders they find must not change. Consistent, readable code makes the hit logic easier to maintain.

The player search in Enemy and the two hit-check queries around pos call Physics2D.OverlapAreaAll with an explicit (int) cast on GameManager.PlayerLayer or GameManager.EnemyLayer. BaseHuman already passes GameManager.EnemyLayer to Physics2D.LinecastAll without a cast. The other cleanups touch BaseHuman and MainMControl, where redundant double, float, Object and UI-type casts go away. The Enemy casts look like the same kind of noise. I'll drop the cast and pass the layer fields directly. I won't wrap them in a new helper or change the GameManager fields, because that would be a larger change than the cleanup needs.

One thing to confirm before trusting this: GameManager's layer fields should be ints or LayerMask values. LayerMask converts implicitly to int, so either compiles and gives the same mask. If one of them is some other type, removing the cast breaks the build or changes which overload is picked, so I'll check the declarations. The box corners and the player/enemy split must stay exactly as they are. A test should pin down that the same colliders come back from each query, for example that a player inside the 3-unit-wide box is still hit and an enemy outside the 2-unit-wide box is not.